When the settings form saves a project, any text field left blank (description, designers, geologist, client, CDS project folder, pre-existing state) is written as an open/close pair with nothing inside. Empty values should instead be written as self-closing elements, so the saved file looks the same as other empty entries in the project format. It should not depend on whether the field used to hold text. Filled fields must save exactly as they do now, and reopening the project must show the same values.

Right now the save routine gets or creates each child of root through nodo and assigns the control's text straight to InnerText. With an empty string, .NET leaves an empty text node as the element's only child and keeps it in long form, so a blank Progettista2 or Geologo is serialized as an explicit start and end tag. The same happens to Esistente_anteoperam when cboAnteoperam has no text. Clearing a field that used to hold a value gives that long form too. So empty fields never come out self-closing, which is the form I want for empty values.

I'll add a small static helper next to nodo. It takes the element and the value. For an empty string it sets IsEmpty to true, which also drops any leftover children. Otherwise it assigns InnerText as before. Then I'll route the seven text boxes and the anteoperam combo through it. I'd rather have one helper than inline checks at eight call sites. It doesn't belong in the attribute helper below, because that one removes the attribute entirely, and here the element has to stay so loading still finds it. Reading it back should be unaffected, since InnerText of a self-closing element is still an empty string, though the loader probably deserves a quick check. Progetto_Tipo and Norma store SelectedIndex, so they are never empty, and I leave them as they are.

Edge cases: TextBox.Text never returns null, so comparing against "" is enough. Text made only of whitespace is not empty and is written as text. A test should save with blank fields and check for self-closing elements. It should also fill a field, save, clear it and save again, and check the element is self-closing. Last, it should confirm that non-empty values round-trip unchanged.